When a long-term history search covers a period with no histories, GetLongTermHist returns the plots left over from the previous search instead of an empty result. A search over an empty period should return nothing, both for file-based and cloud-backed history, so stale trends are never displayed.

Right now the method takes the first summary from summaryList, looks up its GroupConfig, and if that check fails it returns early. Only after that check does it assign this.plotList a new ArrayList. So any early return before that point leaves plotList holding the previous call's plots. The caller then probably receives those stale plots as the answer for a period that has no data. The cloud variant has the same ordering: it resets this.plotList only after getting the group config and computing the default plot info.

My fix is to reset plotList at the very start of the try block, before anything can return or throw. I considered clearing it in each early-return branch, but that is fragile, and another exit could be added later and miss the reset. Keeping the redundant Clear() call is harmless. The cloud class needs the same move. The tests should run a search that returns data, then search a day with no histories using the same accessor, and assert that the result is empty, for both the file and cloud paths.